The integer vector types (short4, ushort2/3/4, ulong4, long4, int4, byte3 and others) are incomplete as generic numbers. Each has `==` but no matching `!=`, and has no increment or decrement operators. Their generic-math zero check should report a vector as zero only when every component is zero. They need to behave like proper members of the numeric interfaces.

Right now each of these structs defines operator == as a component-wise AND, plus a public static IsZero that returns a per-component bool4 (or bool2/bool3). C# needs == and != to come as a pair. The INumberBase contract also expects IsZero to return a single bool, and it expects ++ and -- as well. So the public bool4 version cannot satisfy that interface member by itself. I'll define != as the negation of ==, so the two can never disagree. I'll implement INumberBase<T>.IsZero explicitly as IsZero(value).All. That keeps the existing component-wise public API unchanged for direct callers, while generic code gets the "all components zero" meaning. ++ and -- become value + One and value - One, reusing existing arithmetic and One instead of writing per-component code.

This has to be repeated across every integer vector type, including files beyond short4. Edge cases: ++ and -- probably inherit the wrap-around behaviour of the existing + and - at each component's bounds, which I should confirm. Tests should check that != is true when only one component differs. They should check that the generic IsZero is false when only some components are zero. They should also check wrap-around, for example short.MaxValue incrementing.